When several sound asset bundles are downloaded at overlapping times through MySoundManager.AssetBundleDownload, the completion action passed by each caller is not reliably the one that runs. A later request overwrites the earlier one's end handler. The result is that one caller's completion never fires while another's may fire more than once. Each request should run its own completion action exactly when its own bundle finishes loading.

Right now AssetBundleDownload stores `_whenEnd` in the shared field `loadAssetBundleEnd`. The load-finished code later invokes `callback(resource)` and then whatever `loadAssetBundleEnd` holds at that moment. If a second download starts before the first completes, the field already points to the second caller's action. The first completion then runs the wrong handler, and the original action is lost. Keeping a single shared slot for per-request state is the root cause.

The fix is to stop storing the end action on the instance and tie it to the request itself. After the type-specific `callback` has been chosen, I capture it as `autoCall` and replace `callback` with a closure. The closure invokes `autoCall` (when it is non-null) and then `_whenEnd` (when it is non-null). This keeps the same order as today: the per-type callback first, then the caller's action. With that in place, the separate invocation of `loadAssetBundleEnd` in the completion path goes away, and so does the field. A test should start two downloads back to back and assert that each end action runs once, with its own resource. It should also cover the case where one of the callbacks is null.